Loading a disc while another is still in the drive puts the wrong slot on the books: the slot being loaded shows as filled and the returning disc's slot as empty. The changer's final output lines can also leak into the next command. Slot counts must stay correct.

FireUnloadSuccessEvent sends a ChangerEventArgs with no slot. The controller therefore marks tempSlotNum as filled. On unload-before-load, tempSlotNum already holds the slot about to be loaded, so the disc's real home slot is lost. I will set changerArgs.slot from curCmdInfo.slotNum, so the controller can mark the slot the disc actually went back to. A second problem is timing. After the process exits, the command completes while StdOutThread and StdErrThread may still be parsing. Their last lines can then land in the next command's state.

I will join both readers unless the command was cancelled. On cancel, joining could block, so I skip it there. In the status parser, the break after marking a slot empty probably skips the element-201 check below it, so the end of the listing is missed; that break goes. I also dispose the previous Process before creating a new one. A test should load slot 1 while slot 3's disc is in the drive and check that the available slot count is unchanged.